Ordering a hunt from the keyboard has no end-to-end coverage. Nothing checks that pressing Ctrl+H, then clicking a rabbit near the sect, marks it for hunting, gets a disciple to take the job, and ends with the rabbit dead and no exceptions raised.

The test class already drives other orders through the real input path. For example, melting is ordered with Ctrl+Y on a pile: it starts a new game, presses the key combination, and points and clicks through Host. Hunting is not tested this way. I want a case that follows a rabbit from the order to its death. I take a rabbit the biome spawned rather than creating one, so the test uses the normal spawn data. I move it with SetPostion to FreeCellNear(3) so it is near the sect and can be clicked. I aim the mouse at rabbit.view.transform.position, which is where it is drawn, not at its grid cell, because the click has to land on the sprite.

The test should check three things in order. First, CheckCommandSingle("Hunting", false) returns a command. Next, some worker enters JobHunting within 200 steps. Last, rabbit.IsDeath becomes true within 1200 steps. Host.Exceptions must stay empty throughout. Each step fails on its own, so a failure shows which stage broke: the order, the job pickup, or the kill. The rabbit can run away, which is probably why the kill gets a generous limit.